The report pages call their shared dataset, rendering and error helpers through a class named `ObtaRa`, a name that says nothing about its purpose. The helper should be reachable under a clear, descriptive name, `ReportHelper`, at every call site, so the report code is easier to read and maintain.

The loss ratio report page builds a `DataTable` from `DB.ExecuteQuery`. It wraps the table with `ObtaRa.GetDataSet(dataTable, "CM")`, renders through `ObtaRa.PrepareReport(model, ReportViewer1, null)`, and in its catch block logs the exception and then calls `ObtaRa.WriteError(Response, ex)`. Nothing is broken. The class name just gives no hint of its job, and the same three calls repeat across many report pages: customer master, group commission, pending claims, business progress and others. I'm giving the helper a descriptive name, `ReportHelper`, and updating every caller to match.

The job here is a pure rename at the call sites. Arguments, dataset names, report paths and the log-then-write-error order all stay as they are. Some callers use the fully qualified form under `FenleRex.WelneLix.CalvoVio`, so those need the new name too. The helper class itself and any remaining references still need checking. A build that compiles every report page is the main check, plus a smoke test that one report still renders and that an error still reaches the response.